The HM-A400 machine codes are placeholder strings that just repeat their accessor names. They are too long to write into the printer's 8-character machine-code field. We need real codes that can be written, read back and recognised as HM-A400, so setting the model actually works.

Right now GetMachineCode1_CModelName_HM_A400 and GetMachineCode2_CModelName_HM_A400 return "MachineCode1_CModelName_HM_A400" and "MachineCode2_CModelName_HM_A400". These are clearly placeholders. The machine-code write path is called with a length of 8, so these values cannot be stored as they are. A code read back from the printer would then never match either one, and CheckMachineCodeSameIsY_CModelName_HM_A400 would reject a printer that was just configured. I'm replacing them with "A400MC_1" and "A400MC_2". Each is exactly 8 characters, readable and distinct. The check method compares against these getters, so it picks up the new values without changes. GetBas__CModelName_HM_A400__MachineCode2 also still returns a placeholder, but that is a separate key and I'm leaving it alone.

The key-protocol test currently writes a literal "A4100001" and expects the same string back. I'll change it to write GetMachineCode2_CModelName_HM_A400() with length 8 and read it back. It should then assert that the check accepts the trimmed result, so it pins down the round trip through the real constant instead of an arbitrary string. Any padding the device adds on read-back is probably the reason for the Trim. It's worth confirming that existing callers pass the same length.